The local that seeds the virtual-port setting in the NMEA output port dialog is named as if it were the offline entry, but it holds the user's saved port. The misleading name invites mistakes. It should read by what it holds, with behaviour unchanged.

The constructor creates a bare PortInfo and registers it as "VirtualPort" before DoOnReloadPorts runs, because the VirtualPort setter calls EnablePortSettings, which reads that property. When settings.NmeaOutputVPortUse is set, the same instance gets settings.NmeaOutputVPortName as its Name and is assigned back to VirtualPort. The comment notes that the reload always selects the offline entry. That makes the name offlinePort confusing, since it suggests this object is that entry when it actually carries the saved port. Renaming it to savedPort fixes the reading without moving the registration, which has to stay ahead of the reload.

This is a rename only, so the ordering, the NmeaOutputVPortUse branch and the registered instance stay the same. I'm also tidying lindex to index in the Parity name helper. Its bound of 5 stays as it is, and since Parity has exactly five names, every slot gets filled. A test should confirm that with NmeaOutputVPortUse true, VirtualPort.Name equals the saved name after construction.